The employee search master page decides whether it allows create by checking View rights on the employee management task. The permission type names are moving to Create/Read/Update/Delete wording, so this page should check the read permission and keep behaving as before.

Right now `GetPermission` on the employee search master sets `AllowCreate` from `IsTaskPermissionAllowed(TaskId.EmployeeManagement, PermissionType.View)`. `AllowEdit` and `AllowDelete` are never assigned, so they stay false. Across the project the `PermissionType` members are being aligned to CRUD names. Other pages are moving from `Edit` to `Update` and from `Add` to `Create`. The view-style permission here probably becomes `Read`, so this call needs to follow or it will stop matching the renamed member.

I am keeping this to a one-word swap from `View` to `Read`. I am not re-scoping the task the way some pages are moving to nested task ids such as `TaskId.EmployeeManagement.DesignationMaster`. This page has no sub-task chosen for it yet, so it stays on `TaskId.EmployeeManagement`. A test should check that a user holding only read rights on employee management still gets `AllowCreate` true, and that edit and delete stay false.